This form in QUADEDOR.SVC03 no longer builds against the current shared UI library and service proxy. The toolbar enum members it uses for "uncheck all" and "exit" go by different names now, and the claim-list lookup no longer accepts its list argument by ref. Several other forms have the same breakage. The form needs to compile again, and the Check, Uncheck-all, Print and Close buttons and the claim-list query should behave as they do now.

Right now GetButtons lists ToolButton.Check, Uncheck, Print and Exit, and the click switch sends Uncheck to DoUnCheckAll and Exit to DoClose. Other forms are moving to UncheckAll, Close, Add, Refresh and similar names, so the old members probably no longer exist in ToolButton. I'll rename them in both places, in the button array and in the case labels, so each button still reaches the same handler. Uncheck-all still calls DoUnCheckAll and Close still calls DoClose. The claim lookup, client.GetCLMListForCnsn, passes clmList by ref. The proxy now treats that parameter as out, the same way the sibling forms treat CreateBalanceDetail and GetBillListForBalance, so I'm changing it to out. Whatever clmList held before the call doesn't matter after this, because the service assigns it.

The usings for QUADEDOR.Proxy.CommonProxy and SOLRIFEN.UI.Common.NORLAVEX.NORLAVEXCommon probably point at namespaces that are gone or unused. I'll remove them and then confirm nothing in this form still depends on them. The ReCheck self-defined button stays as it is. There is no automated test here. To verify, I'll build the form, then press each toolbar button and confirm it does what it did before. I'll also run a claim query and check that the grid fills.